Three things in the office's appointment page (Termine) are wrong. The Scheduler button, when grouping by appointment type, raises a "does not belong" error instead of showing each type as a resource named by its text. The "Nur freigegebene" node does not limit the list to approved appointments. On Neu, the new appointment's "Wer" list lacks the ADMIN entry that the office's own list shows first, so the clerk lists disagree. All three should match what the office page already shows, and a new appointment should still save.

The office's appointment list comes from the appointments table's GetDataTable and GetDataTableSelect. Both build "SELECT * FROM tblAppointments WHERE" plus the shared Where clause. That gives only the raw columns. The resource scheduler names its resources by text, the type's lettering when grouping by type and the employee's name when grouping by employee. The "does not belong" message is probably a DataTable complaining that such a column is missing from the rows it gets. I fix it at the query, not in the scheduler form. Both builders share one select that adds AppointmentTypeText, looked up in tblConstants under Grouping 'APPCLASS' by Nr = AppointmentType, and Employee, the CONCAT of surname and forename from tblEmployees. The print form then gets the same columns too. GetDataTableSelect replaces @p0, @p1 and @p2 after the Where text, so those literal replacements keep working with the new prefix. An appointment whose type has no constant, or that has no employee, simply gets NULL from the subselect rather than losing the row.

For "Nur freigegebene", the short GetDataTable overload in the other appointments table still takes (idEmployees, processed, approved, showAll, from, to). It forwards to the eight-argument form with an empty idAdress. The office passes its flags in the notPast/export/showAll/approved/notCompleted order used elsewhere. The approved "1" probably lands in the wrong slot, so the filter never applies. I change that overload to take (idEmployees, notPast, export, showAll, approved, notCompleted) and forward to the seven-argument form with an empty idType. That lines it up with the office lists instead of reordering each call site. I still need to check every caller of the six-argument overload, because the meaning of each position changes.

For the clerk combo, FillListControl's third parameter currently removes one ID, such as the current user, from the employee table. The office list instead shows an ADMIN entry first with no employee behind it. So the parameter becomes the administrator's entry name. It goes to ScreenHandler.ListControlFill as a leading item, and nothing is removed any more. The entry should be added only when that name is non-empty, so the one- and two-argument overloads behave as before. Any caller that relied on the exclusion has to be reviewed, since passing an ID now adds an entry rather than hiding one. frmAppointment's pcmbClerkShortcuts probably needs to pass "ADMIN" and preselect it.

One edge case is that the employee name is surname, space, forename, so an employee with an empty forename shows with a trailing space. The expected text in the test has to match that exactly rather than trimming it.

The tests drive the real frmMain and open the office through mnuOffice_Termine_ItemClick. The first inserts an APPCLASS constant 'Kundenbesuch' with Nr 7 and an appointment of type 7, then clicks btnScheduler_Click. An Application.Idle hook reads the scheduler's resource captions and closes the form. The test asserts no "does not belong" message and the resources "Kundenbesuch". The second inserts one approved and one unapproved appointment, focuses the tree node tagged "NodeType=4" and checks that calAppointments holds only "Baubesprechung".

The third clicks btnNew_Click. On idle it fills ptxtSubject and reads the clerk combo's text and items, expecting "ADMIN: ADMIN,Administrator ". It then presses btnCheck_Click and checks in the database that exactly one appointment with that subject was saved. That confirms the new ADMIN entry doesn't break saving.